The frmMainForm partial-class files carry many `using` directives for namespaces they no longer use. This clutters the files and hides their real dependencies. Each main form partial file should keep only the directives it actually needs and still build with no change in behaviour.

This partial file of frmMainForm imports a long list of namespaces. It imports Pub.WinForm.Forms, Pub.PictureEx, DevExpress.XtraBars.ViewInfo, Pub.Agent.SL.CEF, Pub.WinForm.DataForms, the Controls.Bar and Controls.Sys namespaces, Facilities.TimeScale, Pub.PrinterEx, Pub.Agent.MP, Pub.WinForm.Controls and Pub.WinForm.ExceptionHandler. The main form code has been split across several partial files, and the other partials are being trimmed the same way. Many of these imports are probably left over and nothing in this file references them. I plan to remove only those and keep the ones the code here still uses, such as XtraBars, XtraTab, XtraNavBar, XtraGrid, XtraEditors and the Pub.WinForm data namespaces.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. ExceptionPolicy is one case to check: the new partial calls it and imports only Pub.SysMessage, Pub.WinForm and Pub.WinForm.Sys from Pub, so I need to confirm where it lives. The real check is a clean build of the whole project, with no new ambiguities between same-named types. Behaviour stays unchanged, so no runtime test is needed beyond that build.